The test suite repeats itself. Several test classes each keep their own private copy of the "send one request and play on until its reply is handled" helper, and one of them also has its own "open a menu panel" helper. Meanwhile, the protocol smoke test in ProtocolTests fires every request builder, including mail, meridians, alchemy, PvP, jewellery, potions and receipts, which dedicated tests already send and check. Each request flow should be exercised once, in one place, so the suite stays readable and a failure points to a single owner.

ProtocolTests enters the game and builds a long array of MessageStructure values from GameCommand, SangoExCommands, PaymentCommand, SystemCommand, SwordmanCommand and UserCommand. It sends each one and collects the answers in a list. AccountTests, ProfileTests and CultivationTests each send single requests through their own local Ask helpers, or an inline done flag with TelsavanSocket.SendSingleMessage and RunUntil. AccountTests passes null as the box while the others pass "UI Root", so the copies have already started to drift. I am moving that pattern, and ProfileTests' Open helper, onto World, so every test calls w.Ask and w.Open instead.

Once the sharing is done, the smoke test's overlap stands out. UserCommand.MailInfo, ReciveMail, MeridiansInfo, AcupointUpgrade and alchemy are driven with real assertions in AccountTests. Other tests probably cover the jewellery, potion, PvP-state and receipt builders too, though I still need to check the other test files for each one. Sending them again in the smoke test adds no coverage. It also spends state such as the mail gift and jewellery counts, and it can fail for reasons that belong to another test. I am dropping them from the array and leaving a comment that names the groups, so nobody adds them back later. I am keeping builders that nothing else sends, for example BuyBossCoin, BuyPvpCoin, EnchanceGear, GearUp, SaveSkillConfig, SelloutGear and getDummyMessage.

The main risk is dropping a builder that no other test actually sends. Before I finish, I will search the tests for SendIosIapReceipt, DrinkPotion, AttachJewellery, JewelleryCombine, GetPvpState, GetPvpTop20, alchemyStatus and alchemyUseCash. After the change, the smoke test should still get an answer for everything left in its array. The account, profile and cultivation tests should behave the same through the shared helper.